When a camt.052 account report is picked instead of a camt.053 statement, the converter should say plainly that no statement element (Stmt) was found, produce no output, and report the file as not written. It should not fail on a null node. This lets users see what they did wrong.

The error path in GetNodeFromPath builds its message from a_xNodeIn.Name. A camt.052 document has BkToCstmrAcctRpt/Rpt where a statement would have BkToCstmrStmt/Stmt. In that case an earlier lookup probably hands back null, and the catch block itself throws a NullReferenceException while building the message. The useful message is lost. I'm guarding only the name access, using an empty string when the node is null, so the message still carries the path. The rest of the lookup stays as it is. Adding null checks at every call site is the other route the code offers, but it touches more places. A "Nenájdený element Stmt" message probably comes from the caller, and I still need to confirm it reaches the log for this input.

The test gets a new "no statement" case in UnusableStatementIsReportedAsNotWritten. It feeds a minimal camt.052 document that has a namespace and an Rpt element. It asserts that Transform returns false, that txt is empty, and that the log contains "Nenájdený element Stmt". The existing "no entries" and "not XML" cases stay unchanged.